The random person generator never picks the first person in the people file. With only one person in the file it probably fails outright, since the index it draws is past the last row. After a generation, or after saving a person who is currently on screen, the form can be left in a state where later edits to the checkbox are quietly ignored. Opening a match by name while the match window is already open keeps showing the old person. Every row should be reachable, edits should keep working, and a match should always show its person.

Right now the row is chosen with randGen.Next(1, peopleDT.Rows.Count), both for the first draw and for the redraws inside the two filter loops. The upper bound of Next is exclusive, so for 50 rows the index runs from 1 to 49. Row 0 can never be chosen. With a single row, Next(1, 1) returns 1, and peopleDT.Rows(1) probably throws. The fix is to use 0 as the lower bound in all three places and to correct the comment to read 0 to 49. I am keeping the draw-and-retry structure and the randCounter limit of Rows.Count * 6 as they are. Only the range is wrong.

The second problem is the autoGenerate flag. In the save routine, when the saved row is the person currently shown, autoGenerate is set to True just before CheckBox1.Checked = False and is never set back. The flag probably tells the change handlers to ignore programmatic updates, so leaving it True means later user edits would be ignored too; that handler still needs a look to confirm. I will reset the flag right after the checkbox is cleared. In the generate routine, filling nameTextBox and the other fields, or clearing CheckBox1 in the no-match branch, happens with the flag False. So I will set the flag to True before the randCounter check and back to False after the whole if/else. I prefer wrapping these spots in the existing flag over adding a second guard.

For matching by name, the loop sets the menuOne fields and then calls secondRandomPerson.Show(). If that form is already open, Show probably just brings it forward without re-reading those fields, which are most likely read when the form loads. Calling Close() before Show() makes it reopen with the current values. When several rows share a name, the window still reopens once per match, so the last match is what stays visible. I will update that comment to match.

A test should check four things. A one-row file generates that person without an error. Over many draws row 0 does get picked. autoGenerate is False after a generation, whether or not a match is found, and after saving the displayed person. Matching a second name while the window is open shows the second person's values.